When I place two quick bets on Tài in the mini Tài Xỉu panel, my stake label overshoots. The second server update arrives while the first count-up is still running, and the label ends above what I actually staked. It should settle on the sum of my bets.

In TaiXiuInfo, SetDataOld and its sibling update handle a higher stake from the server the same way. They start a count-up by calling AddPrivateKoin with koinPlayerBet minus mPrivateKoin, which is the value currently displayed. That is fine when nothing is animating. But if a count-up is already heading to mPrivateKoinRunTo and the shown value has not caught up, the difference is measured from too low a base. AddPrivateKoin probably adds onto the existing target, so the pending amount gets counted twice. The fix is to measure from the larger of the shown value and the target, System.Math.Max(mPrivateKoin, mPrivateKoinRunTo). When idle the two are equal, so that case behaves as before. The lower-or-equal branch stays as it is, and both methods need the same change. The comment should say "current target".

The test tops up 20.000 and opens a new betting round. It then clicks the bet button twice in a row after picking an amount from the box. It waits until the held TxBalance is 10000, lets the animation run, and asserts that mLblKoinPlayer reads "10.000" rather than an overshoot.